In the Windows options panel, "reset to defaults" fills the wrong boxes. The default channel title text lands in the window tooltip box, and the window title box is left empty. After a reset, users see a title template in the tooltip field and no title at all. Resetting should give an empty tooltip and the default channel titles for the window title. Separately, the dockbar checkbox setup needs to keep compiling now that the name `Switchbar` is ambiguous in this file.

The reset routine clears ChannelTooltips, ServerTooltips and PrivateTooltips on windowsTooltipsTab. It then sets windowsTooltipsTab.WindowTooltipText.Text to Resources.DefaultChannelTitles and clears windowsTitlesTab.WindowTitleText.Text. The two targets are simply swapped. Only the title box should get the default channel titles, and the tooltip box should be empty, matching the other tooltip fields that are also cleared. I am swapping the two assignments rather than changing the resource or adding a tooltip default, because nothing suggests a tooltip default string exists. A test should reset the panel and check that the tooltip text is empty and the title text equals DefaultChannelTitles.

When the panel loads, it sets DockbarVisible.Checked from Switchbar.ShowSwitchbar. The options code is being reorganised, and elsewhere aliases are added so that Toolbar and AutoUserControl point to GUI.Controls and Options respectively. Probably `Switchbar` now also resolves to more than one type from this namespace. I am qualifying it as GUI.Controls.Switchbar so that it reads the control's static flag. The save path probably also refers to Switchbar.ShowSwitchbar, and so does the unqualified Toolbar.ShowToolbar; both still need a look for the same ambiguity.